When the agent id is set to an agent that the database does not return, the object keeps the new id alongside the previous agent's client id and percent. The id, client and percent are then inconsistent. The id should change only once the agent is actually found, and an unknown agent should be reported to the caller rather than quietly accepted.

Today the setter stores `value` in `_iAgentId` before the lookup, then calls `_DBInterface.dsAgents(this._iParentItemId, this._iAgentId)` and reads the result inside a try block. If the dataset has no rows, or the try body fails, the id has already changed while `_iAgentClientId` and `_cAgentPercent` probably still hold the old agent's values, depending on what the catch does. The fix is to query with `value` directly and take `dsRes.Tables[0].Rows[0]` into `drAgent` before the try. A missing agent then throws out of the setter instead of being handled inside it. `_iAgentId` is assigned only at the very end, for both the lookup path and the `value <= 0` reset path.

The try body should probably read from `drAgent` rather than indexing the dataset again. I still need to check how it handles errors. For tests: setting zero or a negative id should zero the client id and percent and store the value. Setting an unknown positive id after a valid one should throw, and the id, client id and percent should still be the earlier agent's.